The theory checking that content containing '<' is kept up to the artifact closing tag does not receive its chunked inputs correctly, so the split-stream case is not exercised. The test should run cleanly for both a single-chunk and a multi-chunk input, with the closing tag split across chunks.

Right now each InlineData passes a string array created with new[] {...}. Because a string[] converts implicitly to object[] through array covariance, the compiler probably uses it directly as the params object[] of InlineData instead of wrapping it as one argument. The one-element case then supplies a plain string to a string[] parameter. The three-element case supplies three arguments to a method that takes one. The likely result is an analyzer error or a runtime parameter mismatch rather than a real test of chunked parsing.

I'll make the parameter a single string and mark chunk boundaries with '|', splitting on it before calling ProcessChunk. This avoids the object[] wrapping and keeps each case to one line. The test content has no '|' of its own, so the split is unambiguous. A string with no '|' still produces exactly one chunk. The same assertion, on content and the end count, should then hold for both the whole input and the input split just before "< b" and inside "</artifact>".